In DarknessLights, locals named `transform` and `gameObject` hide the inherited MonoBehaviour properties of the same names. This makes the code hard to read and invites mistakes, because a reader cannot tell whether the component's own transform or some other object is meant. The locals should get names that say what they hold. Behaviour must not change.

In Start, a local `Transform transform` holds the "Darkness" object fetched through Identity.GetObject. The loop then groups its children into x-position buckets. In the update path, a local `GameObject gameObject` holds the light created from the "CrawlSpace/Light" prefab, and the code then sets its position and random scale. Both names shadow the properties that MonoBehaviour provides. Any later edit that means the component's own transform, or gameObject, inside those scopes would quietly act on the wrong object. I am renaming them to `darkness` and `newLight`, which describe their contents. The same cleanup is going through other scripts such as SceneCage, SceneParking and BatteryDispenser.

I could inline the calls instead, as some of those other scripts do. Here, though, `newLight` is used three times and `darkness` is read in the loop condition and the body, so a named local is clearer. Nothing else depends on these names because they are method-local. Behaviour stays identical, so there is no new test to write. A quick check that lights still spawn, and that the buckets still fill from Darkness's children, is enough.